The comparison routine in XRayDiff works, but its local names are cryptic. The fact dictionaries are called f0 and f1, the loop variable over labels is sub, and the link key sets are l0 and l1. A reader has to work out which side is "before" and which is "after", and sub suggests a subject or substring rather than a label. I want these locals renamed so their role is obvious. Behaviour and output must stay exactly the same. The point is easier review and safer future edits.

Right now the method builds two dictionaries from the facts, keyed by Label and keeping only the first value per label. It walks the union of labels with after's labels first, looks each one up on both sides with TryGetValue, and records a triple whenever was differs from now. The links work the same way. Two hash sets of (Typ, Numer) are built, links in after that are missing from before's set are reported with a plus, and links in before that are missing from after's set get a minus. The logic is fine. The trouble is only that f0/f1 and l0/l1 carry their meaning in a digit, and sub names the wrong concept. The loop variable l is also reused as the lambda parameter inside the link projections. That makes l1 next to l particularly easy to misread.

I'll rename them descriptively: factsBefore and factsAfter, label for the loop variable, and linksBefore and linksAfter. I could also rename l in the link loops, but it reads fine as "a link" once the sets have clear names, so I'll leave it. The same goes for was and now, which already read well. I won't restructure anything, for example by extracting helpers or changing the iteration order. The comments describe ordering and null semantics that must stay valid as written.

Since this is a pure rename of locals, nothing outside the method changes and there are no callers to update. A test only needs to keep pinning down the existing behaviour. New and changed facts come before removed ones. A label missing on one side yields null there. Duplicate labels use their first value. Links are matched on (Typ, Numer) alone, with additions listed before removals.